The code that reads a player's save file keeps the whole file text in a local variable whose name suggests it holds "a string from the public part of an array". It actually holds the full contents of the player's save file. Anyone reading the score, time, mode, star and piece parsing has to look twice to see where the characters come from. Please give that variable a name that says what it is, in both reader methods of this mini-game and in the matching readers elsewhere. Behaviour and the file format must not change at all.

Both UzmiPodatkeOTimedRelaxedMode and UzmiPodatkeOProgresuIgracaIzFajla read the player file with System.IO.File.ReadAllText. The path is Application.persistentDataPath plus "/Player", then activePlayerIndex + 1, then ".text". The code then picks single characters out of the text by fixed offset and turns each one into a digit by subtracting 48. The score is seven digits at offsets 26 to 32. The remaining time is four digits at 33 to 36, read as mmss. The timed/relaxed flag is at 37. The star count for the current level is at 300 + brojLevela - 1. The piece records are pairs starting at 3000, one code and one kind per element, up to BROJ_ELEMENATA. All of these read from one local called stringSaJavnogDelaNiza.

That name is the problem. It talks about a "public part" of an "array", but the value is the whole file text. Nothing splits it, and nothing takes a public slice of it. Because the parsing is nothing but magic offsets, the one clue a reader has about the data's source is this variable name, and right now it points the wrong way. I'm going to call it sadrzajFajla, "file contents". That matches what ReadAllText returns and fits the Serbian naming used in the rest of the class.

I considered going further while I'm here. The repeated "(int)(x[n]) - 48" arithmetic could become a small digit-reading helper, or the fields could be parsed with int.Parse on substrings. That would change how a malformed or short file behaves. A non-digit character currently produces an odd number quietly, and parsing would throw instead. That is a behaviour decision, not a naming one. So I'm keeping this strictly to the rename and leaving every offset, multiplier and comment as it is.

Since the variable is local to each method, I have to catch every use within both methods. A missed one would leave an undeclared identifier and the build would fail, so that part mostly checks itself. The subtler risk comes from the class being partial. I still need to confirm that no field called sadrzajFajla exists in another part of MiniGame01. If one did, a leftover reference could bind to it silently instead of failing, and the new local would shadow a field. The other mini-games, such as MiniGame05, have copies of the same two readers with the same old name, so they should get the same new name for consistency. Writers in other classes have their own unclear locals, like pomocniBroj in the MiniGame03 save code, and those are worth renaming in the same pass.

Nothing about the file layout changes. The offsets that writers rely on, such as the seven-character score and the single-digit mode at 37, stay exactly where they are. No save file written before this needs migration.

For a test, I'd want a fixed Player file with known digits at 26 to 37, at 300 + brojLevela - 1, and across the pair region from 3000. The test would assert that currentPlayerBrojPoena, currentPlayerPreostaloVreme, currentPlayerFloatPreostaloVreme, currentPlayerTimedRelaxedMode, currentPlayerOsvojenBrojZvezdica, element and tipElemenata come out the same as before the rename. The mode check should cover both branches, 0 and non-zero, since both methods branch on it.